In the update-check routine that decides whether an installer needs to run, the local flag is called `bOk`. That name only says something "went fine." It hides that the flag means the target application is missing and should be installed, or is installed at an older or incomparable version. Please give it a name that says what it records, so the branches are easier to read and maintain. Behaviour must not change.

The code sets `bOk` in four places. The first is when `found_display_version` is empty and `only_if_present` is null. The second is when a numeric version section of the update is greater than the installed one. The third is when a section isn't a number. The fourth is when the two versions are formatted differently. If the flag ends up set, the code sets `bUpdateNeeded` and returns true. The generic name makes a reader trace every branch to see what "ok" means. The nearby comments already talk about "requires update," so the name and the comments disagree. I'm renaming it to `bInstallerUpdateNeeded`. That matches the wording of the outer `bUpdateNeeded`, while the prefix keeps it apart from that wider result. The comment on the first assignment still says "applicable target," and that still reads correctly.

This is a pure rename of a local variable, so nothing outside this block refers to it. I'll change all four assignments and the final `if` together so none is left behind. The comparison logic, including the break when `update > found` and the `update < found` branch, stays exactly as it is. There's no new behaviour to test. Existing tests of the version comparison should pass unchanged, for example that "1.10.0" against "1.9.5" is not an update and that a missing app without `only_if_present` counts as needing one.